The horizontal map-distance helpers in the static `Tool` class are named `LoginDis`. That is a misspelling of "logic distance", and it has nothing to do with logging in. Every caller inherits the typo: state machines, buildings, UI windows, bullets and the rule tests. Anyone reading `Tool.LoginDis(unit, prop)` is misled about what it does. Please rename the whole overload family to its intended spelling so call sites read correctly. Behaviour must stay exactly the same: the absolute difference along the x axis, with every float/Vector3/BaseMono combination of arguments still supported.

Today `Tool.LoginDis` has nine overloads, one for each pairing of float, Vector3 and BaseMono. Each one reduces its arguments to x coordinates (`b.x` or `b.Pos.x`) and ends up at the float/float version, which returns `Mathf.Abs(a - b)`. The `CollisionDis` helpers build on this. They subtract half of the combined `width` for two BaseMonos, or `b.width / 2` when one side is a Vector3. The summary comment calls it 地图横向距离, a horizontal map distance, so "Login" is plainly a typo for "Logic".

I'm doing a straight rename of all nine overloads and leaving their bodies as they are, including how they chain to one another. I considered keeping `LoginDis` as an `[Obsolete]` forwarder, but it belongs to this project's own static utility class and every caller is in the same codebase. A shim would only leave the wrong name around to be copied again. `CollisionDis` needs its internal calls updated to the new name, and its arithmetic stays untouched. I'm keeping the `this` extension form on the `BaseMono, BaseMono` overload of `CollisionDis` exactly as it is.

The rename breaks compilation wherever the old name is used, so each call site has to move with it. That includes the state classes (enemy move, patrol and surrender, prey move, student attack and work), the buildings (`BuildBase`, `TrainBuild`, `TrainStationBuild`), `StudentController`, `BulletView`, `BoxManager`, `StationWnd`, and the `RuleTests` assertion. There are probably other users as well, so I'll search the whole project for "LoginDis" and confirm no hits remain, including in strings or reflection. No test needs new behaviour. The existing `RuleTests` case should simply call the renamed method and keep pinning the same values: 5 for `(3, -2)`, 3 for the two vectors where y and z are ignored, 3 for the boxes, and the `CollisionDis` results that follow from those.